Listing attachment versions always opens its own transaction and commits it. That makes the listing unusable from code that already runs inside a transaction and must not have it committed early. Callers need to be able to list versions inside their existing transaction.

Today ListVersions wraps Trans_Commit_ListVersions in InTransaction(true, …) and always calls Commit() afterwards. Any server code that wants the version list while it is in the middle of its own work would either get a separate transaction or see a commit it did not ask for. The neighbouring code already passes a transaction flag to nested server calls, for example reinitMainTransaction: false for UpdatePoznamkaWfldpzn. So I will do the same here rather than write a second, non-committing copy of the method.

I will add an overload that takes a newTransaction boolean. It passes the flag to InTransaction and calls Commit only when the flag is true. The existing single-argument method delegates with true, so current callers behave exactly as before. The new interface flags ListVersions and DeleteVersions probably tie into this work, but how they are wired in still needs a look. A test should check that the default overload still commits. It should also check that the overload called with false returns the same list without committing the caller's transaction.